Exporting a parameter package by task currently carries the task, task links, indicator groups, storage tables, indicators, entity views, formula schemes, formulas and (for check record tables) the business config. It leaves out the task's forms. A package moved to another site, or restored after deletion, therefore comes back without its form groups, form definitions (including binary form data), group links, data regions and data links. Print templates and formula scripts are missing in the same way. Export by task should bring these along, and importing the package should add them back with their content intact.

Today ParamSet gathers only tasks, links, indicator groups, tables, indicators, views, schemes, formulas and configs. The export by task filters these by task id. The import reads one text file per kind and puts each entity through the shared add/update/skip helper. Nothing touches the form tables, print template tables or formula scripts, so a task exported and reimported loses its forms. That is the gap to close.

I plan to extend ParamSet with lists for form groups, forms, form group links, regions, links, print groups, prints and scripts, and load them when reading all params. Regions come per form through GetAllRegionsInForm and prints per group through GetPrintTempletByGroup, since the DAOs offer no "get all" for those. Export by task filters form groups, scripts and print groups by TaskId. Forms also go by TaskId. Their dependents hang off the form, not the task, so I'll put the cascade in a helper that follows form ids to regions, region ids to links, and form ids to group links. The table-based export can then reuse it for selected forms instead of duplicating the chain. OfServers has to filter the new lists by ServerCode too. Group links have no server code, so they pass through unchanged.

On import, each new kind gets its own reader on TxtController/ColNameClass, plus a step in Write, which raises TotalStepCount from 9 to 16. Order matters. Groups go before forms, forms before group links and regions, regions before links, and print groups before prints. That way parents exist when children arrive. Print templates need a PrintTempletDesignController.

Edge cases: form binary data and the task's extension property are large or binary. They have to go through the side-file mechanism rather than the tab-separated text, or they will be cut or mangled. A form group link is keyed by form id (the GroupDefine's ID). Filtering by formIds therefore catches the link even when the group belongs to another task, and the group itself may be absent from the package. Regions come only from forms that exist, so orphan regions are dropped.

The test should set up a task with an extension property, a form group, a form whose fm_binarydata is a blob literal (X'4142'), a group link, a region and a data link. It exports by task, records each row, deletes them all, uploads the package and waits for the job. It should assert a zero result code. It should also check the pre-delete snapshot against a literal, so an empty query can't pass trivially, and check that the rows after import equal that snapshot, including the hex of the binary data.